Schedule AMD shows the wrong refund or balance for an amended South Carolina return. The calculation reads the original return's figures from a table that the amended screens, the form list and the Schedule AMD page no longer use. The old figures now live in amended_sc, and the original overpayment is sc_overpaid_old. Even with those figures, a refund already received on the original return raises the new refund instead of lowering it. Interest entered on a balance due never reaches the total owed. If the original return refunded 500 and this return nets 2100, Schedule AMD should show a 1600 refund.

Today OLTSTSC1040XCalculation makes sure a sc_1040x row exists and reads sc_amd_orig_paid and sc_amd_orig_refund from it. It adds the difference between them to sc_bal_due minus sc_net_refund. A negative result becomes sc_amd_refund. A positive one goes into both sc_amd_total_owe and sc_amd_elrevan_owe. The signs run the wrong way. A 500 original refund makes the result 500 more negative, so the refund grows to 2600 instead of shrinking to 1600, and tax paid with the original raises the balance. The two owe fields also always match, so any interest entered has nowhere to go. Meanwhile the form map and the Schedule AMD page are moving to amended_sc, where the old figures are kept as sc_overpaid_old.

Rather than patch the signs on the net figures, I am building Schedule AMD from its own lines. Payments are sc_tot_payments less sc_overpaid_old. The amount owed is sc_diff_tnrc_tsct plus sc_use_tax plus sc_total_contributions. The refund is payments over owed, floored at zero. sc_amd_elrevan_owe is owed over payments, also floored. sc_amd_total_owe adds sc_amd_elrevan_owe_int to that, but only when a balance exists, so interest left over from an earlier balance cannot turn a refund into an amount owed. This ties the result to the old figures that the amended screens store. It assumes those members are already worked when this runs, and the Schedule AMD page does call CalculateSTSCReturn first.

The guard now checks amended_sc for a row and uses the bare insert form, "insert into amended_sc", with no ID. I am making the matching sc_1040 guard the same. I still need to confirm that the XML layer assigns its own ID for a bare insert, since the tests already insert rows this way. The OLTSTSC1040X page's select and its doc comment, and the SC1040X entry in the form list, also need to point at amended_sc.

The audit test should put sc_overpaid_old of 500 into amended_sc after the return whose sc_net_refund is 2100, call OLTSTSC1040XCalculation, and expect sc_amd_refund to be 1600. A balance case with interest is worth adding later. It should show sc_amd_total_owe exceeding sc_amd_elrevan_owe by exactly the interest, and staying at zero when a refund is due.